Under Mono the debug client's focused views misbehave, though they work on Windows. Clicking and dragging in a read-only text view deletes the selected text. Coming back to a view from another view does not make it the active one. In the NC view, a newly added output tab or the tab selected after closing one is not displayed. All views should behave as they do on Windows.

FocusedTextBox_Click sets FocusedTextBox.SelectedText to an empty string on every click. On Windows the control rejects that while ReadOnly is true, so the call is harmless. Mono's control replaces the text anyway, so a click-and-drag in a read-only view wipes out what was selected. I could drop the line, but editable boxes would then act differently, so I will guard it on ReadOnly and keep it for editable boxes. Making views active depends on the Enter handlers, FocusedTextBox_Enter and listViewNC_Enter. Mono raises Enter only when focus moves within the same window, not when the user comes back from another view. I will also attach the same handlers to GotFocus, both in the designer setup and on each new list built for extra NC tabs. The handlers may now run twice when focus changes, so they need to tolerate that; they probably only record the focused view, but I still need to check.

In the tab code, a new page is inserted at index 0 and SelectedIndex is set to 0. When the index was already 0, Mono keeps showing the old page, so I will pass through index 1 first. After a tab is removed, I will call Show on SelectedTab. Tests should cover the following: a read-only view keeps its text after a click; focus registration through GotFocus; and a run that opens a new tab leaves that tab's list visible.